When the native library loads but does not export the expected "Finalize", "ProcessMessage" or "FreeMessage" entry points, the wrapper throws from the delegate marshaling call instead of degrading gracefully. A module without these exports should be treated as not usable, and finalizing should be skipped, so the host application keeps running instead of crashing on an unexpected library build.

Right now, after `GetProcAddress` looks up "Finalize", "ProcessMessage" and "FreeMessage" through `GetFuntionName`, the returned pointers go straight into `Marshal.GetDelegateForFunctionPointer`. If a symbol is missing, `GetProcAddress` returns `IntPtr.Zero`, and the marshaler throws on a null pointer rather than returning null. So the existing `null != callFinalizeMessage` check never gets to do its job, and the load path blows up before `IsLoaded()` is even consulted. The surrounding code already expects delegates that can be null, so the missing piece is guarding the pointer before converting it.

For finalize I'll make the conversion conditional and yield null when the pointer is zero, so the existing null check skips the call. For load I'll create both delegates only when both pointers are non-zero, not one at a time. A half-populated pair makes no sense, and leaving both fields unassigned lets `IsLoaded()` decide, which probably tests those fields. I still need to confirm that, and that the fields start out null at that point. A test should load a module missing one or both exports and check that loading reports not-loaded without throwing, and that finalize with a missing "Finalize" export is a quiet no-op.